In the attack start and stop event creation, the local variables for the generic attack start and end events are both named `captainHookAttackEvent`, as if the code were specific to one character's attack. This misleads readers of a general-purpose attack path. The names should describe the event each one holds, with no change in behavior.

Right now the start-event loop builds an AttackStartEvent for each target weapon, sets its Weapon and AttackId, and adds it to StartEvents. CreateStopEvents does the same with an AttackEndEvent, which also carries InterruptedByCombo, and adds it to StopEvents. Both locals are called captainHookAttackEvent. That name probably survives from code that was written for one specific attack and later made general. It suggests a special case that isn't there, and it hides which event type each block deals with.

I'll rename them attackStartEvent and attackEndEvent so each matches its type. Using one shared neutral name like attackEvent would also work, but names tied to the type read better next to StartEvents and StopEvents. Both are locals inside their own blocks, so nothing else refers to them and no other files change. Behavior stays the same, so the existing tests only need to keep passing. No new test is needed, beyond checking that the events still carry the right Weapon, AttackId and InterruptedByCombo.